Many call sites that instantiate UI prefabs still cast the result of the asset loader's `Load_UIPrefab` with `as GameObject` or `(GameObject)`. In the equip strengthen window, `equip.UnlockSlotLevel` is also still cast to `int` before it goes to `GetBasePropertyValue`. These casts appear to be leftovers from when the loader or the equip fields were typed more loosely. They add noise, and they hide type mistakes that the compiler would otherwise catch. The wanted result is that callers use these values directly, with the same runtime behaviour: the same prefabs are created and the same attribute numbers are displayed.

Today every caller of `Load_UIPrefab` passes its result to `Instantiate` and then downcasts the returned object. Most use `as GameObject`. `NewTeamSkillMgr` uses a hard `(GameObject)` cast. `WorldMapBuildingNameCtrlMgr` uses `as GameObject` with a cached `mprefab`. The loader probably returns `GameObject` now, or is about to, which I need to confirm in the loader itself. If it does, `Instantiate` binds to the generic overload and already yields a `GameObject`, so each cast does nothing. The same applies to `equip.UnlockSlotLevel` in `EquipStrengthenWin`. Both the current-level and the "after" preview calls to `GetBasePropertyValue` cast it to `int`. Dropping the cast is only valid if the property is already an `int`, or is implicitly convertible to the parameter type. If it is an enum or a `long`, dropping it would not compile, so I still need to check that property's declaration and the method's signature.

I prefer deleting the casts at each call site over adding a typed wrapper or keeping `as` out of caution. With a typed loader, the compiler gives the guarantee the casts pretended to give. A silent `as` that could yield null only hides a real failure. Behaviour on a missing prefab should not change either way: `Instantiate` with a null original should fail before any cast runs. One place deserves a second look. `WorldMapBuildingNameCtrlMgr` checks `newRoad` for null after instantiating. That check stays harmless, though it no longer guards against a failed cast.

Other callers beyond these files probably follow the same pattern, and I should search the project for them. A test is mostly a clean build. Beyond that, opening the strengthen window should show the same current and next-level attribute values. The `Txt_Hikeup` text, the HUD root, tooltips and the pooled minimap icons should all still be created as before.